Group attendance checks are not saved or read correctly. When a group's attendance for a date and category is updated, the stored check flags don't change, or the wrong rows are touched. The list of dates recorded for a group also comes back empty or wrong. The database layer binds parameters by position, not by name. Several attendance queries pass their values in an order that doesn't match where they appear in the SQL. Every group-level attendance update and the group-date lookup should read and write the rows the caller asks for, so attendance screens show what users entered.

The attendance code builds its SQL with named placeholders such as @Chk, @AttendGroupID and @ChkDate. It then adds values with AddWithValue in an order that has little to do with where those names appear in the text. The comment above the group-date query says binding here is positional: the first values added fill the placeholders in the order they occur, and any extra values are left over. That is the cause. The group-level UPDATE adds @AttendGroupID, @AttendCategory and @ChkDate before @Chk and @UserChecked. So the SET clause actually receives the group ID and the category, and the WHERE clause compares against the wrong values. The same mismatch exists in the fallback UPDATEs, the "UserChecked = 0" propagation UPDATEs, and the SELECT of group dates. There, ClientName is added second and so occupies the group-ID slot.

The fix is to make the order of AddWithValue calls follow the order in which placeholders appear in each CommandText. That means SET values first, then each WHERE term left to right. Any value the statement doesn't reference goes at the end. That keeps the current behaviour of tolerating surplus parameters, as the comment describes. I prefer this to rewriting the SQL to match the current parameter order. The statements read naturally as they are, and the parameter list is the part that is wrong. Switching to name-based binding would be a wider change to the data layer, and other queries probably rely on how it works now.

For each statement I read the placeholders in sequence. The first UPDATE becomes Chk, UserChecked, AttendGroupID, ChkDate, AttendCategory. Its fallback, whose WHERE is ChkDate, AttendGroupID, AttendCategory, becomes Chk, UserChecked, ChkDate, AttendGroupID, AttendCategory, then the unused ClientName. The propagation UPDATE is Chk, ChkDate, AttendGroupID, AttendCategory, with ClientName trailing. Its fallback filters on ClientName, ChkDate, AttendCategory, so the order is Chk, ClientName, ChkDate, AttendCategory, with the unused group ID last. In the SELECT, the two placeholders take Category and then the group ID, with ClientName moved to the end. I'll update the comment there, which currently says the second value is ClientName, so it matches the new order.

The same pair of blocks appears twice: once near the top of the class using memberID, Category and groupID, and again further down using memberId, category and groupId. Both copies need identical reordering, or the two entry points will behave differently. I should also search the rest of the class for other statements with the same ordering problem. Any I find with a mismatch should be fixed the same way rather than left for later.

One edge case is the trailing extra parameters. They are only harmless if the provider really ignores surplus positional values. The comment asserts that it does, and placing them last is the only position where that can hold. Another is the cmprDate versus yymmdd distinction. The propagation statements use cmprDate and the direct updates use yymmdd, and I keep each value on its own statement.

A test should seed a MemberAttendChk row with MemberID 0 for a known group, date and category. It should call each update path with distinct Chk and UserChecked values and assert that exactly that row changed to those values. A check that rows for another group or date are untouched would catch any remaining swap. A second test should insert several group-level dates and assert that the date query returns them in ChkDate order for the requested group and category only.